The icon tests for the role screen (D010) do not use the screen the way a person does. They call the grid's button-click handler straight away with a made-up editor event, so they would still pass if the icon cell's two buttons stopped working when clicked. Nothing checks that a saved icon is then drawn in the grid from the file server. Adding a role and adding a rule under it are also tested apart, with the role seeded in the database. The tests should click the real cell buttons, check that the saved icon is drawn, and add a role and a rule under it through the screen.

Today the icon tests take `repoBtnIcon_TOP` from the form and raise `GView_TOP_ButtonClick` through `Fh.Raise` with a `ButtonPressedEventArgs` for button 0 or button 1. The handler runs, but the grid's hit-testing and its routing of mouse input to the right button are never exercised. If the grid put the buttons in the wrong place, or never gave the click to the handler, these tests would not notice. The role tests also split one user flow in two. One adds a role with the top new and save buttons. The other seeds a role through `Rule` and then adds a rule under it. So nobody checks that a role made on the screen can take a rule right away.

For the clicks I use the helper `Fh.ClickCell` from the shared test helpers. It finds the `DataGridView` inside the `GridControl`, takes the display rectangle of a cell, and sends button-down and button-up messages to the grid's `WndProc` at a fraction of the cell's width, halfway down. It runs this inside `Modal.Run`, so the file dialog or the confirm box gets answered. The `SEQ` column holds the two icon buttons. I click at 0.25 for the first button (choose a file) and at 0.75 for the second (remove the icon). I probably cannot use `Cursor.Position` and real input instead, because that is brittle in a test run, and the message route still goes through the grid's own mouse handling. With the editor event gone, the DevExpress editor usings go, and `System.Windows.Forms` comes in for `DataGridView`.

The new part is whether the saved icon is drawn. After the choose-file click, the test keeps its checks that the file goes into `FORM_FILE` and that `PIC_NM` and `PRG_ICON_PATH` are set. Then it saves with `btnTop_SAVE`, focuses the role again, and draws the grid to a bitmap. It reads one pixel in the `CATG_NM` cell at `cell.Left + 5 + cell.Height / 2` across and the cell's middle down. That point is probably the middle of an icon drawn square to the cell height after a small left pad. For this to be a real signal, the helper `ImageFile` now fills its 4×4 bitmap with red. The test asserts red there, and a blank or default render would not be red.

The seed helper `Rule` also needs a look. A rule stored with a `srcPath` now writes the same path into `ICON2_PATH` as well as `SRC_PATH`, and writes NULL for both when no path is given. The saved row is probably drawn from that column, so seeded rows should look like rows the screen saves itself. The remove test passes a path, so its seed now fills both columns.

Combining the role tests into one flow changes an assertion. The role is created on screen, so I no longer have a `ROLE_IDX` from the insert. I compare the stored rule's `ROLE_SEQ` with `ROLE_IDX` on the focused top row. That relies on the save reloading the top grid with the new key, which is why I focus `D10B-ROLE` again after saving. The save message, the NULL `ROLE_SEQ` and `USE_YN` of `Y` on the role are still checked, and the rule grid must list only `D10B-RULE`.

The tests should pin down four things. A role made on screen is stored and takes a rule. A real click on the first part of the icon cell stores the file and sets the path. After saving, that file's image appears in the category cell. A real click on the second part removes the file after Yes and reports the removal.